The QR-code import code that reads an otpauth URI from the screen uses local names that don't match the rest of the codebase. There are snake_case names like barcode_reader and result_text, and a vague issuer2 for the value of the issuer query parameter, which sits right beside the issuer taken from the label. This makes the precedence logic harder to follow and review. The locals should be renamed to the project's camelCase style, with a name for the query-parameter issuer that says what it is. Import behaviour should stay exactly the same.

Right now the scan path captures the screen area, runs a BarcodeReader over it, and works on the decoded text. If IsOtpAuthUri accepts that text, it is URL-decoded, and the mode, account, issuer and the query values are pulled out one by one. These are secret, algorithm, digits, period, counter, options, and the issuer query value. The reader is held in barcode_reader, the text in result_text, and the query issuer in issuer2. Later, if issuer2 is non-null and non-empty, it overwrites the label issuer, and the account name is the fallback when both are missing. The comment already explains this, but "issuer2" gives no hint that it is the query parameter. The snake_case names also clash with the camelCase locals used around them (mode, account, secret).

I'm doing plain renames: barcodeReader, resultText, and issuerValue for the query-parameter issuer. I'm not restructuring the parsing into an object or collapsing the issuer precedence into one expression. That would mix behaviour risk into what should be a naming cleanup, and the explicit null/empty checks read clearly once the names carry meaning. Every use of result_text has to move together, including the reassignment after UrlDecode, so the decoded string still feeds the later Get calls. I also have to catch all three references to issuer2 in the precedence block. The same sweep covers other files: the backButton_Click handler becomes backupButton_Click, IndexId parameters become indexId, the AddView context menu field gets a descriptive name, and a couple of card-view locals are renamed. Any XAML event hookup for the renamed handler probably needs updating too, and that needs a look.

There is no behaviour change to test beyond regressions. Tests should still confirm three things for scanned otpauth URIs. An encoded colon in the label is split correctly after decoding. The issuer query parameter wins over the label prefix. The account name is used when neither issuer is present.